In the insertion sort visualiser, two comments in the shift step describe the code wrongly. One speaks of "odd images" and the other says "if it's the end". Readers trying to follow the two-tick shift and its stopping rule are misled. The comments should state what the code does.

Within the InsertionSortAction.Shift case, the flag colouring picks which half of the shift runs. On the colouring tick newIndex is decremented and the next label to the left is coloured. On the other tick that label moves right into nums[newIndex + 1]. The comment about "odd images" suggests frame parity, which the code never checks. The later comment, "If it's the end, don't make the color graph show the next step", only covers reaching the front. The condition also stops when newIndex is 0 or when int.Parse(moving.Text) is not less than the label at newIndex - 1. In either case the gap has been found.

This is comments only, and behaviour stays the same. I am describing the two-tick pattern per label and both stopping conditions. That includes the equal-value case, since "no larger" matches the strict less-than. The comments should not promise anything about the code elsewhere. No test is needed.